AssetLoader has several unrelated internal methods that all share the unclear name bsh. One keeps a dependency bundle, one loads a level and one places a scene object. Call sites and tests are hard to read and easy to get wrong. Each should have a name that says what it does.

Today AssetLoader's bsh overloads do three different jobs. The (BundleLoader, string) one stores a downloaded dependency bundle under objectCache's lock so scene assets can use it. The (string, bool) one starts LevelRoutine and returns a Coroutine to yield on. The (string, Vector3, Quaternion, int) one creates a placeholder GameObject that later swaps in the model. The scene loader calls all three, and nothing but the argument list tells them apart. The generic bsh<GameObject>(path) used by DialogueManagerBaseInternal is yet another job. I would rather give each method a distinct name than rely on comments.

I'll rename them KeepDependencyBundle, LoadLevel and PlaceSceneObject, and the resource one LoadResourceAsset. Their bodies stay as they are. Every call site has to follow: the dependency loop, the base and secondary level loads, the object placement, the dialogue canvas lookup, and RemoteLoadingTests, including its header comment. The rename should not change behaviour, so the existing tests only need to compile against the new names and still pass. Other callers probably exist and still need a look.